We cannot easily see what the module update install timer actually does for a tenant set to automatic updates when the configured weekday is out of range. We want a quick way to trigger it and look at the mails it sends.

The existing update tests check sync state through CoreStore, but nothing drives ModuleUpdateInstallTimer end to end and shows its outgoing mail. I want to take a tenant from Portal and the UpdateSettings from the kernel. I will set UpdateBehaviour to Automatic and force DayOfWeek to (DayOfWeek)(-1). That value is outside the enum's normal range. The timer probably treats it as "no specific day", but that needs a look. The timer also needs the MailingServiceRegistry from the kernel and a condition delegate, which I pass as always true so the condition does not skip the run.

I fire the timer through Portal.Fire inside an SmtpSink. Then I wait for messages and write each one to the console. This is deliberately an exploratory test with no assertions, because I don't yet know the expected output. Once the behaviour is understood, it should assert the number and content of the mails.